A COG that is captured by several things, or that shows up both as a captured COG and in an inventory, is queued with the same "trigger" message more than once. As a result, its trigger script runs repeatedly for a single event. Each COG should receive the trigger exactly once per pass.

In this pass the loop goes over each thing's captured COGs. It skips any COG that is null or has no "trigger" message. It also checks uniqueCOGsFound and skips COGs already in it. A COG that passes these checks gets a clone of ms added to its Triggers, but nothing adds it to uniqueCOGsFound. The Contains check only catches COGs added earlier in the method, so a COG captured by several things gets a clone for each thing. The inventory branch has the same gap: it adds a trigger to inv without recording inv, so a COG that also sits in an inventory probably gets another clone.

The fix is to add each COG to uniqueCOGsFound right after its trigger is queued, in both branches. This reuses the dedup set the loop already checks instead of adding a second tracking structure. I also need to update the existing comment, which currently describes the duplicate queuing as intended. A test should set up one COG captured by two things and also held in an inventory, then assert that its Triggers grows by exactly one.